The term enrichment queue saves routing metadata (aliases and keywords) by writing back the whole document. This can overwrite metadata that another background writer, such as the embedding queue's status, stored in the meantime. Enrichment should update only its own metadata keys and leave everything else in place.

Right now the enrichment path takes the `fresh` document and merges the new aliases and keywords into its `MetadataJson` with `KnowledgeRoutingMetadata.MergeIntoMetadataJson`. It then calls `UpdateDocumentAsync` with the full object. Anything written to the row between that read and this write is lost, including the embed status. The embedding queue has the same flaw, and it is being fixed the same way with a repository call that merges top-level keys using jsonb `||`. Re-reading the document just before writing would only narrow the window, not close it. So I'll pass `MergeIntoMetadataJson(null, merged)` to `MergeMetadataAsync`, which sends only the routing keys and lets the database merge them into whatever is stored.

I still use `fresh` to build `merged` and to get the user id for `_catalog?.Invalidate`. One edge case is that the merge is shallow. Whatever top-level key `MergeIntoMetadataJson` writes replaces the stored value for that key. That is probably fine because it is built from the existing aliases and keywords. I should check that `MergeIntoMetadataJson(null, …)` returns a JSON object and not an empty string, since the SQL casts it to JSONB. A test should write an unrelated key, such as an embed status, while enrichment is running. It should then assert that the key and the merged aliases and keywords are all present afterwards.